The guild boss (job 63) is only checked at the data level: a test feeds boss replies straight into the data port and inspects the stored record and list. Nothing checks what the player actually sees. The guild boss panel should be covered end to end: it opens, asks for the boss, and shows the player's damage and the members' ranking. The old data-only check should go.

Right now JobsSocialTests has a job 63 test that calls Before with uboss and guildbosslist replies. It asserts on DataPort.guild.userGuildBoss (num, count) and GetUserGuildBossList. Its second reply shows that a partial uboss keeps the old count, and that each list reply replaces the previous one. That only shows the port stores the JSON. It never proves GuildBossController opens, sends GuildBoss.config, or binds the reply to its texts and rank cells. The other jobs are moving to panel tests in PanelTests, driven by a View entry in Panels. So the honest coverage for job 63 is a panel test: open "GuildBoss", check that GuildBoss.config is sent, reply with uboss, rank1/rank2, config and guildbosslist, then assert on txtMyScore and the hurt-rank cells.

I'm deleting the data-level test rather than keeping both. The panel test replies with the same uboss and member list, so the same data path still runs, but through the UI that consumes it. One thing the panel test probably won't repeat is the second, partial reply: count surviving a partial uboss and the list being replaced. I accept losing that. The panel needs seed rows, base_embrave and the courage science with id 5, plus a user_guild in Before, because the boss view reads them.